The auto-save restore test that starts the program again without leaving the designer ends by calling the new-device auto-login callback with a made-up reply. That ties the test to sign-in handling it is not meant to cover. I want it to reach the "是否恢复到您刚才的设计?" offer the way the program does once a login is stored. The test should then check only the restore behaviour.

Today the test resets the player, loads Scene_Personal, and waits until SignInPanel is active. It then calls UIManger.Instance.myNewDeviceAutoLoginCallback(true, …) with a reply built from Login(Customer). Everything that callback does now sits inside a test that only cares about the PersonAlertPanel restore offer. Any change to how the callback treats its reply would probably break this test for reasons unrelated to auto-save. I don't want to describe or rely on the sign-in handling here, so I'll keep the step where the device's login is refused and only reproduce what follows it.

That means storing the login the way SignInPanel.LoginNewCallBack stores it. I'll put that in a shared helper next to Login in TestScenes so other tests can reuse it, and update the comment there. Next I'll call PCController.pcController.callAPIGetIsLogEnabled with UIManger's myCallAPIGetIsLogEnabledCallback as the continuation. That method is non-public, so I'll bind it with Delegate.CreateDelegate and BindingFlags.Instance | BindingFlags.NonPublic, which needs System.Reflection. A rename would then fail at Delegate.CreateDelegate rather than silently. I'll also need to check that the helper stores exactly what the callback would. The assertions on the offer's contentText stay as they are.